Approving or declining a service invoice builds the request payload in three places: for a single selected row in the list, for every row when "select all" is used, and on the invoice detail page. Each copies the same fields one by one, and the detail page only relies on a comment promising it matches the list. When a field or its formatting changes, one copy can easily be missed, and the server then gets different data depending on where the user acted. Every path should send exactly the same decision for the same invoice.

The list view model builds an ApproveOrDeclineOrNMIServiceInvoice field by field in two branches. When modifiedApproveOrDeclineServiceInvoice is null, it builds one from SelectedServiceInvoice. In the all-selected branch, it builds one for each item in ServiceInvoiceList. The detail page view model has its own private SetApproveOrDecline, which does the same thing from ApproveServiceInvoice and stores the result in its approveOrDecline field. All three copy the same fifteen properties, convert UpdatedDate through CultureUtility.GetDateValueInEnglish, and set SelectedActionType from the action passed in. The detail page's summary comment says outright that it uses the values "as the list sends them". Nothing enforces that promise except care.

So the real problem is drift. The copies agree today, but adding a field or changing how UpdatedDate is formatted needs the same edit three times. A miss on the detail page would be quiet.

I'll move the mapping into one public static method on the list view model, ApproveServiceInoivceListPageViewModel, taking the invoice and the action type. Both list branches call it, and the detail page assigns its result straight to approveOrDecline. SetApproveOrDecline then has no reason to exist. I considered a constructor or factory on ApproveOrDeclineOrNMIServiceInvoice itself. But that class is the request payload, and I'd rather not pull CultureUtility and ServiceInvoice into it. I also considered keeping SetApproveOrDecline as a thin wrapper, but that just adds an indirection. The method needs no instance state, so static lets the detail page call it without a list instance. It lives on the list view model because the list is the reference the detail page was already copying. The odd spelling of the class name stays as it is; renaming it is a separate job.

Edge cases. The detail page's decline command reads approveOrDecline.ServiceInvoiceID and EngagementName right after the assignment to build DeclineReasons, so the assignment has to stay first in that block, as the old call was. The branch where modifiedApproveOrDeclineServiceInvoice is not null is left alone. The later code that drops the all-selected mode after one use is also unaffected. A null invoice would throw on the first property read, just as each inline initializer did, so behaviour there does not change. I still need to confirm that ApproveServiceInvoice on the detail page is typed as ServiceInvoice, or as something convertible to it. It probably is, since it exposes the same properties, but the call only compiles if that holds. I should also check that nothing else in the project called SetApproveOrDecline; it was private, so probably nothing did.

Nothing else has to change apart from the detail page's two commands, Approve and Decline, which switch to the shared method. The request that consumes these objects still gets the same shape and values.

A test should give the static method a ServiceInvoice with distinct values in every field and assert that each lands in the matching property. It should also check that UpdatedDate equals what CultureUtility.GetDateValueInEnglish returns for the input, and that SelectedActionType echoes both Approve and Decline. A second check worth having: for the same invoice, the object the list adds to SelectedApproveOrDeclineServiceInvoice and the one the detail page stores are equal field for field. That is the guarantee the old comment only promised.